Comment style across the game scripts is inconsistent. Some members carry XML /// <summary> blocks, others plain // lines. Many classes open with long header comments that describe how other systems (GameManager, Planet, LightingManager, Chunk) use them. For the biome generation helpers, I want the comments brought to one terse style: short single-line // notes on the members that need them, and no class headers or cross-class explanations. Behaviour must not change, so the comments are easier to read and keep accurate.

BiomeGeneration opens with a header comment about surface heights and wavy borders staying the same for a given Planet.seed. CheckSeed carries a note about GameManager.LoadRegion using the generation before Planet.Init sets the seed. Noise, SurfaceLayer, SurfaceLayerIncludeLowLayer and BiomeBorderDisplacement each have a /// <summary> block. These comments describe other classes' call order, and nothing in this file keeps them true if that order changes. The XML form also clashes with the plain // style used elsewhere. So I drop the class header and the CheckSeed note, and turn each summary into a one-line // comment. For Noise I keep "between 0 and 1, wraps around the planet" and drop the x versus x + regionSize aside, because the modulo on regionSize right below already makes that plain. I keep the short member comments rather than deleting every comment, because the planet-y and wavy-border notes still say something the signatures don't.

The same pass goes over the Weather enum, ChunkID, Bubbles, WaterSpit, AmbientTransition, IndependentLight, PathFinderRequest, SpeechBubble, WorldItem and PlayerCharacter, and over files beyond those. Each gets the same treatment: the header goes, each summary becomes one line, and the trailing period is dropped. No statement changes in these hunks, so there is no behaviour to test. The check is that the project still compiles and that seeded generation gives the same heights and borders as before.